Several VT object parsers compute binary sizes and the offset of the macro list using hard-coded per-entry sizes, such as 6 bytes per placed object link. These magic numbers are scattered and can drift from the real entry definitions. Size and offset calculations should take entry sizes from the entry types themselves.

In this object class, the size calculation and the deserializer both multiply the number of objects by a literal 6. That gives the total size and the start of the macro list, which follows the fixed area and the placed object entries. The macro part already uses MacroReference.BinarySize. So the object part is the odd one out. If the placed-link layout ever changes, the literal here would silently disagree with the type that reads the entries, and parsing would misalign.

I will replace both literals with PlacedObjectLink.BinarySize. The nearby comments that mention six-byte entries can stay as explanation. The same cleanup applies to sibling objects: other placed-link containers, 2-byte ObjectLink lists, and polygon points via Point.BinarySize. Those constants probably need to exist on the link and point types, which still needs a check. A test should confirm that sizes and macro offsets are unchanged, for example 2 objects plus 1 macro giving 10 + 12 + MacroReference.BinarySize.